Showing or hiding a window without its transition uses two different named arguments today. ShowWindow takes `animate: false`, while HideWindow takes `instantTransition: true`. The two mean opposite things, so callers have to remember which spelling goes with which method and which way to set it. I want both methods to use one consistently named, positively phrased flag. Every existing call site should keep its current behaviour, with an instant show or hide staying instant.

This menu hides windows in several places without a transition. It hides loadSavesScreen before reshowing it in Save or Load mode, hides systemSettingsScreen so the restored left content does not overlap its fade-out, and hides the menu itself after posting the out-of-game state change. Each of these calls passes `instantTransition: true` to WindowsUtils.HideWindow. The notification handlers in another file open screens such as CivicsScreen, TechnologyScreen and ReligionTenetsScreen through ShowWindow with `animate: false`. So the same idea has two names with opposite polarity, and that invites mistakes like writing `animate: true` where an instant show was meant.

I'm settling on `instant` for both ShowWindow and HideWindow. It reads the same at every call site, and it matches the way the comments here already describe the behaviour ("hidden instantly"). Keeping `animate` and renaming only the hide side would leave a negated flag at every instant call. Adding overloads or aliases would keep both spellings alive, and the point is to remove the inconsistency.

Because these are named arguments, the compiler will flag any call site I miss once the parameter is renamed. Still, I need to sweep every caller of ShowWindow and HideWindow across the project, not just this file and the notification handlers. I also need to check for wrapper helpers that forward the old name. At each ShowWindow caller the value has to be inverted (`animate: false` becomes `instant: true`), and each HideWindow caller keeps `true`. A test should confirm that an instant hide leaves the window Invisible immediately and an instant show skips the transition, while the default calls still animate.